Several names in MainForm say the opposite of what the code does, and that misleads anyone reading or changing it. In the UI-state snapshot, a variable called destinationName holds the user name of the profile picked as the migration source. Its comment describes it the same way, and it is written out as selectedSourceUsername. The click handler named SendButton_Click starts a remote receive, and ExportButton_Click starts a remote send. I want these names and that comment to match what they actually do. Behaviour, the snapshot's keys and the output must stay exactly as they are.

Right now the state snapshot declares destinationName. When _profilePicker.SelectedItem is a ProfileCandidate, it fills that variable from DestinationProfileGuard.AccountName(candidate), trimmed. If the result is blank, it falls back to Path.GetFileName of ProfilePath with trailing separators trimmed off. The value is then assigned to selectedSourceUsername, next to sourceUserFromPackage and destinationMatchesSource. So it is the source account's name, not a destination's. The word "destination" probably crept in from the guard class name. The two handlers have the same problem: SendButton_Click awaits ReceiveRemoteAsync, and ExportButton_Click awaits SendRemoteAsync. Someone following the "send" wiring would end up in the receive path.

The fix is to rename the variable to sourceUsername and reword the comment to say "source user name". I leave the trailing-separator explanation alone, because the fallback logic is unchanged. The handlers become ReceiveRemoteButton_Click and SendRemoteButton_Click, which matches the existing _receiveRemoteButton and _sendRemoteButton fields and the receiveRemoteEnabled and sendRemoteEnabled keys. Another option would be to keep the handler names and swap which async method each one calls. That would change behaviour for whatever button is subscribed to each handler, so renaming is the correct move. I also keep the guard's AccountName call. The guard class name is not in scope here.

Renaming the handlers means every place that subscribes them has to follow: Click += lines in the designer or constructor, and any other reference. I still need to search the project for SendButton_Click and ExportButton_Click. I should also confirm that each handler ends up attached to the button its new name describes. If the wiring had been "fixed" elsewhere to compensate for the misleading names, I need to catch that. The anonymous object keys stay exactly as they are, so any test or automation reading selectedSourceUsername sees no difference. In the same pass I'm tidying similar names elsewhere: userSid becomes usersGroupSid, custom_only becomes customOnly, and in the automation runner folderOverrides and fileOverrides become excludedFolders and excludedFilePatterns. All of these are local-only renames.

Tests should pin the behaviour down. With a candidate whose account name is blank and whose ProfilePath is "C:\Users\ana\", selectedSourceUsername should still be "ana". With no candidate selected it should be an empty string. Clicking the send-remote button should call SendRemoteAsync, and clicking receive-remote should call ReceiveRemoteAsync. Beyond that, a build that compiles cleanly confirms no reference to the old handler names is left.